Several player and UI scripts refer to named constants and enums on UtilitySetting that it does not define: combat motion slots, info-table indexes, auto-hunt skill indexes, message and description numbers, sound ids, chat types, item equip and type codes, equipment and inventory slot types, and similar. The project does not build. These names should exist with the same numbers the working code already uses as bare literals and sends over the wire. If any value drifts, motions, chat routing, item slots or option pages would quietly break, so the numbers must match exactly.

UtilitySetting is the shared static holder for scene types, the current avatar index and similar values. Today it ends with a small enum whose last members are eTradeInven and _MAX. Code such as PlayerActor, the inventory and trade lists, chat, shop and option pages uses qualified names like UtilitySetting.UI_INVEN_TYPE.UI_INVEN_TYPE_TRADE_INVEN_PACKUP, and those names do not resolve. For example, UIInvenScrollView picks between the trade pack-up and the inventory pack-up slot type through that enum. The cause is plain: the references exist and the declarations do not.

I can either rewrite every caller to use raw numbers or declare the names where the callers already look for them. I am declaring them. Rewriting callers touches many files and throws away the only record of what each number means. The callers already qualify through UtilitySetting, so adding members at the end of that class fixes every reference with the least disturbance. For each value I take the literal that working code already uses, for example the action indexes in PlayerActor.3, .8 and .10, the shop-NPC quest step of 5, and the chat numbers UIInGameChat sends. I leave a short comment where the source of a number is not obvious.

Some names need a particular shape. E_BROADCAST_MESSAGE_TYPE and E_UI_EFFECT_SOUND_TYPE are probably passed straight where an int is expected, so I make them static classes of const ints. Enum members would force a cast at each call site. Several sound enums all resolve to 3, the basic button click, and that duplication is deliberate. The caller groups use different names for the same sound, and merging them would mean editing those callers.

Several enums are sparse on purpose and must stay that way. ITEM_EQUIP_INFO jumps from 7 to 9 so that IS_EQUIP_WEAPONE lines up with GlobalEnumList.E_ITEM_EQUIP_TYPE.E_WEAPON, and IS_NOT_EQUIP stays at 1 like E_ADDITIONAL. UI_INVEN_TYPE runs 0 to 3, then has 5, 7 and 9 for the material lists and 10 for the trade pack-up. EQUIPMENT_SLOT_INFOS maps MAIN_WEAPON to 12, which stands for mWeaponInfo rather than an mEquipInfo slot. E_ChacaterGender_Type.Man is 0 because the creation screen sends the value plus one. E_CHATTING_TYPE has to keep NOTI 1, ALL 2, WISPER 3, PARTY 4 and GUILD 5 on the wire. E_NEED_TRIBE_TYPE starts at 1 for "any tribe", so tribe n maps to n + 1. The two MESSAGE members 337 and 338 follow what UISkillItem_New shows in the same places.

The same missing-name problem shows up elsewhere, so other files change alongside this one. GlobalEnumList holds the list-view detail types and the item equip and type codes. U03_BASE_ORDER holds the weapon item types, the 287-based UI sounds and the whisper chat type. The remaining new pieces are SOUND_UI, AVATAR_QUEST_STATE for the mQuestInfo indexes, ItemSlot.ITEM_SLOT_TYPE, and UIOption with its UIOptionContentsType. Those files have to agree with this one where they overlap. I still need to go over the remaining callers to confirm that every referenced member now exists and has the type the call site expects.

First, the project must compile. Beyond that, a test should pin the cross-file equalities: E_UI_OPTION_MENU.AUTO_HUNTING_SETTING equals UIOptionContentsType.UI_OPTION_AUTO_HUNTING_SETTING, UI_INVEN_TYPE_INVEN_REGISTRATION equals GlobalEnumList.E_ITEM_CLASS.E_NORMAL, and ITEM_EQUIP_INFO's values equal the matching E_ITEM_EQUIP_TYPE values. It should also check that E_CHATTING_TYPE WISPER equals U03_BASE_ORDER.CHAT_TYPE.WHISPER, and it should fix the wire chat numbers and the motion slot numbers so that later edits cannot shift them.